When the visitor search screen opens, or reopens after going back to the profile, the search field already contains the word "Search" as real text, not as a placeholder hint. Users have to delete it before typing, and a bare search sends "Search" as the query. The field should open empty so that only what the user types gets searched.

Right now `ResetView` in `SearchMenuUIView` hides `txtNotification` and sets `inputSearch.text = "Search"`. The comment beside it already admits this writes into the field's text and not its placeholder. So every reset fills the value with a literal word. A search run without typing anything queries "Search". The existing tests also encode this: they expect the field to read as input "Search" when the screen opens and again after returning via `btnBack`. I'll reset the text to `string.Empty`. If a visible hint is wanted, it belongs on the input's placeholder graphic. Swapping one hard-coded value for another would only move the same problem.

The visitor search tests need updating. Both the open-state assertion and the reopen-after-back assertion should expect an empty input. The "No user found" test currently depends on the leftover "Search" text being searched and matching no one. Once the field starts empty, that is no longer a valid setup, so the test has to type a query that matches nothing, like "zed", before clicking `btnSearch`. The tests should pin down three things: the field is empty on open, it is empty again after back and reopen, and no result items are left over.